The save routine in this form holds its SQL text in local variables with unclear one- or two-letter names: "ww" for the delete statement and "p" for the insert statement. A reader has to trace each variable back to its assignment to learn which statement it holds. I want these names to say what the statement does, so the delete-then-insert save logic reads clearly at a glance. Behaviour must stay exactly the same.

Today the save path first builds a delete against TELRONO_ACTIVEFEATURE, filtered by SoftwareType, LicenseNo, Location and Firm and not by Module_Name, and runs it in the transaction. It then loops over checkedListBox1 and inserts one row per item, checked or not. The delete text sits in "ww" and the insert text in "p", which is declared before the loop and reassigned on each pass. Neither name tells the reader anything, and "p" in particular looks like a parameter or a counter. Sibling forms in the project are getting the same cleanup, with names like sqlDelete and sqlInsert. Here I'll use the shorter "del" and "ins", which still say which statement each variable holds.

This is purely a rename. The SQL strings, parameter names, the order of delete then inserts, the transaction assignment and the declare-outside-the-loop shape all stay as they are. I'm not moving the insert declaration into the loop or touching the catch variables in this file, to keep the change mechanical and easy to review. The only risk is a missed reference to the old name, and the compiler would catch that, since "ww" and "p" are locals. No new test is needed. An existing save-then-load round trip should still produce exactly one row per listed module, with Active "True" or "False".